The pages read LoginUsers fields but wrap them in redundant ToString() calls before putting them in query parameters or label text. This hides the real types and makes the code noisy. The values should be passed and assigned directly, with the same query results and screen text as today.

In this file, two queries filter urunler by uyeid: the COUNT(*) behind küs and LoginUsers.Kus, and the SUM(puan) behind tp. Both bind @uyeid with LoginUsers.Id.ToString(). The other pages follow the same pattern with Id, UrunId, Firma, Puan, Onay and the profile fields. UrunId is filled from reader["ID"].ToString(), and the other LoginUsers fields are probably strings too. If so, ToString() returns the same string, so it does nothing except add an exception if the value is null. I'll drop the call and pass LoginUsers.Id straight to AddWithValue. I won't switch the parameter to an int instead, because that would change what gets sent to MySQL, not just tidy the code.

I still need to confirm that Id really is a string, because AddWithValue infers the parameter type from the value. If Id were numeric, the bound type would change. The same edit goes into the other pages, including comparing LoginUsers.Onay == "1" directly. To test, the counts and point totals for a logged-in user should match their earlier values, and a user with no rows should still show 0, which the existing DBNull handling covers.